The helper that builds the Reshaper input parameters still reads the processing code from `cmd.DALSARIX`. The command now carries that code as `VWMP`, which the new tests and execution code set. The helper should read the same property so the right VWMM and explode distance are chosen.

Right now `obtainInputParameters` reads `cmd.DALSARIX` to get the processing name and maps it onto a `VM` value, with "VWMA" as one of the cases. A later method also checks `cmd.DALSARIX.Contains("VWNA")`. When that check passes, it replaces `maxDistanceExplode` with a value derived from the distance between `p1` and `p4`, instead of half the theoretical gap. The surrounding code, such as the tests' `Create` helpers, now assigns the code through `cmd.VWMP`. Reads from the old name would miss it, or no longer compile. So I am switching both reads to `VWMP` and leaving the mapping logic unchanged. I still need to check whether `DALSARIX` remains anywhere else.

I am also adding a `Reshaper` using alias. `Reshaper.InputParameters` then resolves through the `MathTools.Reshaper` namespace explicitly; the `VM`/`Ip` aliases already name that namespace in full. That matters because `using CytaVik.Toolkit.MathTools;` does not bring the nested `Reshaper` namespace into scope in this file. The fallback to `VM.UNKNOWN` stays as it is. A null `VWMP` would still throw on `Contains`, just as the old property would. A test should set `VWMP` to "VWMA" and to a "VWNA" code, then check which VWMM is picked and that the p1–p4-based explode distance is used.